Leaving the root folder box strips trailing separators, which breaks drive and filesystem roots: "C:\" becomes "C:", which names the drive's current folder rather than its root, and "/" becomes empty. Roots must keep their separator; other folders should still lose the trailing one.

Today textRootFolder_Leave trims every trailing Path.DirectorySeparatorChar and writes the result back unconditionally. That is right for "C:\Music\", but for a root the separator is the whole point. "C:" without a backslash refers to the current folder on that drive, not its root, and a lone "/" trims to an empty string. I could special-case root strings or call Path.GetPathRoot, but a simpler rule covers both cases. I still trim into a local, but only write it back when the result is non-empty and does not end in Path.VolumeSeparatorChar. Otherwise the box keeps exactly what the user typed.

One consequence is that a root typed with extra separators, like "C:\\", is left unchanged rather than reduced to "C:\". Tests should check that "C:\Music\" becomes "C:\Music", that "C:\" and "/" stay as they are, and that an empty box stays empty.